The trace data file operations on a channel (loading a trace file into a named trace, auto-loading a trace file, storing a single trace, storing all traces of a channel) no longer build. The driver's other classes have moved off the IVI interop support layer onto the driver's own internal support library, and this class still refers to the old namespaces and call forms. The class needs to compile against the current support library while sending exactly the same SCPI commands and checking status the same way, so users of these trace file functions see no change in behaviour.

Today the class imports Ivi.Driver.Interop and Ivi.Driver.Interop.Internal, and also declares the alias IVINET for the interop namespace. Its repeated-capability lookup stores the result of Core.RepCapManager.CollectRCItems(this) in a RepCapItem array and calls GetItemByName("Channel", true) on it to get the channel suffix. Every write goes through Core.IO.WriteWithOpc(command, null), followed by Core.CheckStatus(). That matches how the rest of the driver looked before the move.

The cause is the support layer switch. The neighbouring classes I am changing at the same time, such as the limit test class and the new calibration and CoreEx parts, already import IVINET.Internal, and the limit test class calls WriteWithOpc with only the command when it needs no timeout. In that layer CollectRCItems probably returns a RepCapItemCollection, which has GetItemByName, rather than a plain array, so the local's declared type has to change. The old alias is not only unused but harmful, because IVINET is now a real namespace root, and an alias with the same name would clash with it. So the alias goes along with the two Interop imports, and IVINET.Internal takes their place.

For the writes I could keep passing an explicit null. The new layer's WriteWithOpc appears to take a nullable timeout, since the calibration class forwards a PrecisionTimeSpan? straight into it. Even so, a bare null is exactly the kind of argument that becomes ambiguous if there is more than one overload, and the limit test class has already settled on the single-argument form. I will use the same form here so the default timeout applies and the call sites read the same across the driver. The command strings themselves stay character for character: MMEM:LOAD:TRAC, MMEM:LOAD:TRAC:AUTO, MMEM:STOR:TRAC and MMEM:STOR:TRAC:CHAN, with the same quoting and the same argument order.

I am also dropping the EditorBrowsable(Never) attribute from this partial declaration. Attributes on partial types merge, and the other part of this class probably carries that attribute already, which would make it a duplicate. I still need to confirm that the other part keeps it, so the class stays hidden from IntelliSense as before. Nothing else in the bodies changes. The Simulating guards, the enum-to-command-string conversions through the Core.Ex ranges, and the channel selection logic in the channel store stay as they are.

A test should pin down that each of the four operations, with a non-simulating core, writes exactly the same command text as before, including the channel suffix taken from the Channel repeated capability. It should also check that CheckStatus still runs after each write, and that in simulation nothing is sent. Compiling the whole driver is the other check: any remaining file that still uses the Interop namespaces or the IVINET alias will show up there.